The base-type collection's modification guards still fetch their NotSupportedException messages through the old exception-resources helper. Clear, Remove and Insert pass it a constant from a separate resources class. RemoveItem and SetItem pass it a literal key. The rest of the model now reads its texts from the assembly's Strings resources. These guards should follow suit, so that a refused change on a collection with no project still produces a readable, localizable message from the same place as every other model message.

Each override of the collection checks whether Parent is null and, if so, throws NotSupportedException. Clear, Remove and InsertItem build the message by calling GalreToExceptionResources.GetString with the GalreToResources.EntityCollectionCannotBeModified constant. RemoveItem and SetItem pass the literal "baseTypeCollectionCannotBeModified" to the same helper. That leaves two lookup routes and two key styles in one class. Other model code already calls Strings.GetString directly, for example the ModelMessages and NodeMessages accessors and the culture error in Project. So the old helper is the odd one out.

I am switching all five throws to Strings.GetString. The first three use the key "entityCollectionCannotBeModified" and the last two keep "baseTypeCollectionCannotBeModified". I considered adding typed accessors, as ModelMessages does. For two keys used only here that feels heavier than needed, so I use plain string lookups. I am not changing behaviour. The Parent null checks stay as they are. Remove still ignores items that are neither entities nor enumerations. RemoveItem and SetItem still do nothing when a parent exists. Only the message source changes.

Both keys must exist in the Strings resources. I still need to confirm "entityCollectionCannotBeModified" is there, with wording close to what the old constant produced. If nothing else refers to GalreToExceptionResources or that GalreToResources constant, they can probably be removed, but that needs a search first. A test should create the collection without a parent, then call Clear, Remove, Insert, RemoveAt and the indexer setter. Each call should throw NotSupportedException with a non-empty message that is not just the raw key.